The platform and product detection helpers are hard to read because their local variables have meaningless names. In the OS version check the major and minor numbers are held in `v1` and `v2`. In the product lookup the device's original name is held in `shwId1`. Anyone reviewing the version-to-platform mapping or the name-to-product mapping has to trace back to where each value came from. I want these locals to have descriptive names that say what they hold. What each function returns for any given version, build number or device name must stay exactly the same.

The version routine fills `osinfo` through `Core.GetVersionEx` and copies `majorVersion` and `minorVersion` into `v1` and `v2`. It then switches on `v1`. Under 5, a minor of 0 gives `CE_5_0`. A minor of 2 splits on `buildNumber` below 21000 into `WM_6_1`, and otherwise gives `WM_6_5`. Under 6 and 7, a minor of 0 gives `CE_6_0` and `CE_7_0`. The product routine stores the result of `GetCEOrigName()` in `shwId1` and compares it against a series of literal names. Nothing here is broken. The problem is that `v1`, `v2` and `shwId1` say nothing about their contents. The comments around them have to explain what the code could state itself.

I'll rename `v1` and `v2` to `iMajorVersion` and `iMinorVersion`, and `shwId1` to `sOrig_name`. The prefixes give the type, which probably matches how locals are named elsewhere in this helper, though I should check that. `sOrig_name` mirrors the name of `GetCEOrigName`, so the link to its source is obvious. I could drop the locals and read `osinfo.minorVersion` inline in each comparison. But the switch on the major version and the repeated minor checks read better with short named locals. Keeping them also leaves the structure exactly as it is. The same goes for the name: calling `GetCEOrigName()` once and reusing the value avoids repeated calls and keeps the comparison order intact.

This is a rename only. All comparisons, the 21000 build threshold, the order of the name checks, and the `|` and `||` operators stay as they are. The existing comments about `GetCEOrigName` never returning null, and about OrigName taking precedence over DeviceModel, still apply unchanged. All three locals are confined to their methods, so no other file needs to change. I'll still search for any other uses of these names within each method, so nothing is left pointing at the old names.

Since behaviour must not move, a test should pin the current mapping. For versions it should cover 5.0, 5.2 with a build just under 21000, 5.2 at 21000, 6.0, 7.0, and an unmatched pair such as 5.1 falling through to the unknown result. For product names it should cover "CP55", "SDP4430", "Taurus", "CP60", "CP60CE", "9700" and "CPT9700" resolving to the same product IDs as today. A build that compiles cleanly, plus those cases passing before and after, is enough to confirm the rename is purely cosmetic.